The game's menus don't work with a gamepad. When the pause screen or the victory screen opens, no button is selected, so pressing confirm does nothing. While the quit-level popup is up, the pause screen's buttons underneath still respond to clicks. Separately, in the first level the player can run off either end of the ground and keep falling, because the kill zone below doesn't reach past the ground's edges. Menus should open with their first button ready to confirm, covered screens should ignore input, and falling off any edge should count as a death.

The first level's ground runs from x -5 to about 60, with the pit between 25 and 27.5. Under it, the KillZone solid is centred at x 26 with a width of 60, so it covers roughly -4 to 56. That catches the pit, but it leaves a strip at each end of the ground with nothing below it. A player who walks off the west edge at -5, or off the east end past 56, falls forever instead of dying. I'll widen the zone to 100 and centre it at 23, which spans about -27 to 73 and leaves a margin on both sides. I'd rather have one wider solid than add separate edge zones, because one box is easier to keep in step with the level's bounds. I'm also updating the doc comment so it says the kill zone is wider than the level.

The menu problem has two causes. MenuScreen wires up each screen's id, stack flags and root panel, and nothing else. MenuButton creates a Button on the panel and leaves no record of which button should take focus. As a result, a screen has no first selection when it opens, and the EventSystem has nothing to submit. The fix is to have MenuButton store the row-0 button in the screen's firstSelected field. The state code probably selects that object when the screen becomes active, so every menu built this way gets it without its own wiring. Keying it on row 0 matches the layout, because row 0 is the top button. A button with a null label still counts, because the check is on the row and not the label.

The victory screen is an exception. It opens without its state's selection being applied, so setting firstSelected is not enough there. I'll keep the EventSystem created in AddGameMenus in a local, hold on to the Next Level button, and add an onOpen transition that calls SetSelectedGameObject on it. That means splitting the one-line MenuButton and AddListener call into two lines so the button can be referenced. Why the state's own selection doesn't run for victory still needs a look, but the scene-level hook is narrow and explicit.

For buttons under a popup, I'll give every screen's panel a CanvasGroup and assign it to the screen's canvasGroup field. The menu stack can then probably mark a covered screen as non-interactable. Doing this on the panel in MenuScreen covers every screen at once, with no per-button bookkeeping.

Other pieces have to line up with this. MenuState needs the firstSelected and canvasGroup fields and needs to act on them, and the gamepad's pause button has to open the pause screen. Those live elsewhere and need checking. The ground layer is also being given a project name during registration.

Tests should check four things. Pressing the gamepad pause button and then EventSystem.current.Submit() resumes the game, so Resume was selected. Clicking ResumeButton while the quit popup is up does not close the pause screen, and ConfirmQuitButton still reaches the main menu. On the victory screen, a bare Submit loads World_1_Level_2. Finally, it is worth placing the player beyond either end of the ground and confirming they die.